The database tests build their SQL by pasting values straight into the statement text: project and wall ids, edge-loop ids, a comma-joined list of edge ids, and a user name wrapped in single quotes. A name containing an apostrophe, or any value whose text form the database reads differently, breaks the query or the cleanup, and leftover rows then upset later runs. The tests should pass every value to the database as a query parameter, following the @p0, @p1 style the client data layer now uses, while checking and cleaning up the same rows as before.

Today the test class has two helpers. Count opens BimServerDB.Default, runs the text through ExecQuery and converts Rows[0][0] to an int. Sql takes any number of strings and runs each through ExecuteCommand. Both close the connection in a finally. Every caller builds its statement by concatenation. The project test keeps an array of "table WHERE column=" + id fragments, later adds fragments for tbopeningofwall, tbedgeloop and an IN list made with string.Join over the edge ids, and reuses the fragments for counting and for the DELETE cleanup. The message test deletes from tbUserMessage with user.Name inside hand-written quotes.

Neither helper can take values separately from the text, so quoting is left to whoever writes the string, and the user name is the clearest weak point. The client data layer is moving to a convention where values are passed after the SQL and bound in order as @p0, @p1 and so on. I want the tests to follow the same convention so the two read alike. Because ExecQuery and ExecuteCommand probably take only a string, I will go through db.Connection: create a command, set its text, add one parameter per value named "@p" plus its index, and run ExecuteScalar for counts or ExecuteNonQuery for statements. One private method handles both cases with a flag and keeps the existing open and close pattern. Count and Sql then become thin wrappers that take the SQL plus params object[] values. Sql now takes a single statement, so the cleanup loops over the rows itself. I still need to confirm that the provider behind BimServerDB accepts the @ prefix for named parameters.

The row list can no longer be plain strings, because each fragment needs its own values. I will make it a list of pairs, the fragment text and an object array, so the same pair drives the count before removal, the count after removal and the DELETE in finally. Tuple syntax needs ValueTuple support, which I should check for the test project. The first four fragments all use @p0 bound to the project id. The later three are added with Add instead of Concat, so the list has to be a List rather than an array.

The IN clause needs care. I will turn the edge ids into an object array, build the placeholder text from each index as "@p" + i joined by commas, and pass that same array as the values, so the placeholders and the values always line up. If the loop ever had no edges, the clause would be an empty IN (), just as it is now, but the test builds a rectangular loop, so that case should not arise.

The project id is read into p before the try, and that is the value the first four pairs hold. The wall, loop and edge pairs are only added after those objects exist, so if setup fails early, the finally only deletes what was registered, as it does now. Each DELETE now gets its own command and its own open and close, which is slower but keeps one failure from hiding which statement failed.

The test should still prove the same thing: thirteen rows exist across the tracked tables after setup, none remain after RemoveFromDb, and cleanup removes whatever is left. The message cleanup should work even for a user name containing an apostrophe.